The new list cells and button renderers need to draw text with TextRenderer so that it honours a ContentAlignment, the same way the existing text helper already does. Today its alignment-to-TextFormatFlags translation is private and can't be used outside that class. Without it, each caller would have to write its own copy of the mapping.

The helper class in Obrabex.Sdx.Controls (TextHelper, judging by the callers) already maps a ContentAlignment to TextFormatFlags. TranslateAlignmentForGDI tests the ANYBOTTOM mask and falls back to TextFormatFlags.Default. TranslateLineAlignmentForGDI tests ANYRIGHT. Both methods are private static, so TextCell.Paint and BaseButtonRenderer.DrawText, which OR the results into their own flags, can't reach them. I am widening both to internal rather than public. All the callers live in the same assembly, including the Internal namespace. Keeping them internal also keeps the mapping out of the public API. Copying the bit tests into each caller would let the mappings drift apart. Nothing in the logic changes.

The names are a little odd. The method called "Alignment" checks the vertical bottom bits, and the one called "LineAlignment" checks the right bits. Callers OR both together, so this causes no harm, but I will leave it alone for now. A test should pin down that BottomRight, MiddleCenter and TopLeft each give the expected vertical and horizontal flags when combined.